Clicking Yes, No, or Cancel on a custom message box opened with ShowNoneBlock, the non-blocking modeless variant, throws an InvalidOperationException instead of closing the box. The buttons should close the box and record the chosen result whether it was opened modally or modelessly. Callers of the blocking ShowDialog path should still get the same true/false return value as today.

Right now CancelButton_Click, YesButton_Click and NoButton_Click each assign DialogResult, then set cutResult and call Close(). WPF only accepts a DialogResult assignment on a window shown through ShowDialog. A CustomMessageBox shown through ShowNoneBlock is modeless, so the assignment throws before cutResult is set and before Close runs. The existing comment in CancelButton_Click already says this. The box is left open and the exception propagates out of the click handler.

I'll give the class a private isModal field, defaulting to false, and set it to true in the static method that builds msgBoxWork just before it calls ShowDialog. The handlers will then set DialogResult only when isModal is true. cutResult and Close() still run on both paths, so modeless callers can still read the chosen result, and the modal return value is unchanged. An explicit flag is clearer than catching the exception or guessing modality from window state. Any other place that creates a CustomMessageBox and calls ShowDialog would also need to set the flag, so I still need to check for such callers. Tests should cover two cases. Each button on a modeless box should close it without throwing and record the matching cutResult. Yes on a modal box should return true, and No or Cancel should return false.